The console window's log panel and view switching misbehave. Many log entries never reach the panel: entries from the pipette services and the device and console views are dropped, and only main-window entries get through. In one window state, each new log entry adds another copy of the display handler instead of being shown, so output goes missing and then repeats. A failure while the window is being built is silently ignored. After the window is closed and opened again, view-change requests may not reach the new window. The panel should show every relevant entry once, and view switching should keep working.

The log handler filters by `logEntity.Sender` with two checks in a row. The first returns if the sender matches none of Pipette, ConsoleView, DeviceView, DeviceItem or MainWindow. The second returns if it matches none of Console5mlView, Device5mlView or MainWindow. A sender therefore has to pass both, and in practice only MainWindow senders do. The intent is clearly "any of these", so I'll merge the two into one condition over all the names. The later MainWindowExtensions exclusion still applies. When `CanClose` is true, the handler does `s.BroadcastEvent += LoggerServiceOnBroadcastEvent`. That adds one more subscription for every entry and never shows the current one. I'll call `LoggerServiceOnBroadcastEvent(s, logEntity)` directly, so each entry is shown once and the subscription list stops growing. The sibling 5ml window has the same bugs and needs the same fixes.

The constructor's empty `catch (Exception)` swallows failures in `InitializeComponent` or the `ViewModelLocator` setup, leaving a half-built window with no trace. I'll log through `_coreService.Logger.LogException` and rethrow, so the caller sees the failure. I still need to confirm `_coreService` is assigned before that block runs, or the logging call could itself throw.

The messenger registration uses `GetType()` as the recipient. A `Type` object never goes away, so `WeakReferenceMessenger` keeps the first window's `OnShowView` alive. Later windows then see `IsRegistered` return true and never register themselves, and messages go to a stale instance. Using `this` ties the registration to the instance, so it lapses when that window is collected. The view models that register with `GetType()` have the same problem and should switch too.

Tests should check several things. A Pipette or Console5mlView sender reaches the panel, and MainWindowExtensions does not. Repeated entries while `CanClose` is true each appear exactly once. A second window instance receives `ShowViewMessage`.